The routines that connect to and import from another database (the connection check, the import connection, the import query and the table reader) are tied to SQL Server client classes. The rest of the data layer works through the provider chosen for the company database, so these import paths cannot follow a different provider and do not match how other data access is done. They should obtain their connection, command and adapter from the configured provider and expose the provider-neutral types. Connection string, timeouts and error reporting should stay as they are.

Today `ImportConnettiSql` builds a connection string and creates a `SqlClient.SqlConnection` from it. It returns `Nothing` if Open fails, and its return type is `Data.SqlClient.SqlConnection`. `CheckConnectionAltroDB` holds that result in a `SqlClient.SqlConnection` variable. The import query function and the table reader declare `SqlClient` connection, command and adapter variables (and a `SqlDataReader` in the reader). They create commands with `New SqlClient.SqlCommand(sql, conn)`, and the query function builds its adapter with `New SqlClient.SqlDataAdapter(cmd)`. This is the only part of the class that reaches the database through a hard-coded provider, so these paths cannot work with a different client library.

The fix is to move these routines to the `System.Data.Common` base types. For construction I use the provider factory the data layer already relies on, `GetFactory(CLE__APP.DBTIPO.DBAZI)`. The connection comes from `CreateConnection()` with the existing connection string assigned afterwards. The adapter comes from `CreateDataAdapter()`, with its `SelectCommand` set. Commands come from `myConn.CreateCommand()` with `CommandText` set, so each command matches the connection's provider without asking the factory again. I could keep the SqlClient objects and only widen the declared types. That would change the signatures but leave the provider fixed, which misses the point. Casting results back to SqlClient types in callers would do the same.

The factory is picked by the company database kind, DBAZI, not by anything about the external server. The import target is therefore opened with whatever provider the company database uses. The connection string keeps its SQL Server style keys (Server, Database, UID, pwd, LANGUAGE=us_english, APP=Business), and so does the trusted-connection branch. I keep those strings unchanged. Whether a non-SQL Server provider accepts them still needs a look; this step only removes the hard-coded client classes.

One behaviour shifts slightly. When `ImportConnettiSql` returns `Nothing`, the old code built a command with a null connection, and the failure came at `Fill`. Now `myConn.CreateCommand()` fails immediately on the null reference. Both failures land in the same Catch, so the caller still sees an `NTSException`. I update the comment in the query function to say that creating the command is what throws. The table reader follows the same pattern. The `If myConn Is Nothing` guard before the connect call is always true because the variable starts as `Nothing`, and I leave it as it is. `CommandTimeout` still comes from `oApp.Db.QueryTimeOut`.

The return type of `ImportConnettiSql` changes to `Data.Common.DbConnection`. Because it is `Overridable`, any derived class that overrides it with a SqlClient return type no longer matches and must be updated. Any caller that stores the result in a `SqlConnection` or uses SqlClient-only members must also be found and changed. In the reader, `dr` becomes `Common.DbDataReader`. The code that fills `dttImport` from it should keep working against the base type, but I need to check that it uses no SqlClient-specific reader members.

Tests should pin down four things. The import connection should be created by the configured provider's factory and carry the same connection string as before. The import query should return a DataSet with the filled table renamed as before. The table reader should still fill `dttImport` for each value of `lTipoReader`. With unreachable server details, `CheckConnectionAltroDB` should still report failure, and the query function should still surface an `NTSException`, not an unhandled null reference.